The tuple-based `BuildConstruct` overload in the Tuples feed pattern names its tuple elements `parameters` and `gates`. The member it implements or matches probably declares the tuple without those names, so the names disagree and the build reports it. The signature should match that declaration so the project compiles cleanly, with no change in behaviour.

Today the overload returns `Func<(object[] parameters, object[] gates), object>`. It forwards the tuple unchanged to the delegate from `FeedAggregator.BuildConstructMethod(_feed.Inputs, parameters, gates)`, then passes that result to `_construct` with 0. The element names have no runtime effect, since tuple names are erased. However, C# requires the tuple element names on a member to match the interface or base member it implements. If they differ, the compiler reports an error or warning. I think the declaring contract uses the unnamed form, so the simplest fix is to drop the names here. Renaming on the contract side would spread to every other implementer. The same kind of alignment is happening elsewhere, where `GetUpdater` gains `filter` and `action` names.

Callers build the tuple positionally or by conversion, so nothing else should break. I still need to check whether any code reads `.parameters` or `.gates` off this delegate's argument. A test only needs to confirm that the project builds and that invoking the returned delegate with a parameters array and a gates array still produces the constructed value.